The finance-period rollover still goes through its own date-writing helper, while the project is moving such writes onto one common update routine. The rollover should use that shared path and keep exactly its current behaviour for the new start and end dates.

Today the rollover reads the old end date from financeCycle.eDDate.Value and calls SetFinanceDate three ways. It writes the day after the old end under the key from GetString2(1659984). When DatabaseProperties.FinanceisYear is set, it writes the old end plus one year under GetString2(1660006). Otherwise it writes null under that same key. I only want to swap SetFinanceDate for ExecuteUpdate. The arguments, the keys and the branch stay as they are, so the dates come out the same. This fits the wider renaming in the codebase, such as the price query builder and the translator reference. I am not rewriting the logic here.

The risky case is the null branch. ExecuteUpdate has to accept a nullable date and store it as a cleared value, the way the old helper probably did. I still need to check its signature. I also need to check whether SetFinanceDate has other callers or can be dropped. A test should pin down that after rollover the start is the old end plus one day. The end should be the old end plus one year in yearly mode and cleared otherwise.